The SoExtSelection wrapper does not build. Its internal wrapping constructor still refers to the ConstructorCommand type under CYNOVIA.Inventor.Elements.SoNetBase, but SoNetBase now lives in CYNOVIA.Inventor. Its code that sets the triangle, line-segment and point filter callbacks also calls native-registration helpers that do not exist. The class must compile again, and setting or clearing a filter callback from .NET must actually reach the native selection node, so that lasso filtering behaves as documented.

The protected internal constructor that wraps an existing native pointer names CYNOVIA.Inventor.Elements.SoNetBase.ConstructorCommand, both in its parameter and in the DontCreateInstance argument it passes to base. Other wrappers are moving to CYNOVIA.Inventor.SoNetBase for the same mutex and ConstructorCommand references, so I fix the qualification here to match. The callback setters already compute a byte flag from whether cb is null and call RegisterNativePointCB (and probably the triangle and line equivalents). Those methods are missing, so nothing ever reaches the native node.

I add three small private methods: RegisterNativeTriangleCB, RegisterNativeLineCB and RegisterNativePointCB. Each casts m_HandleContainer.Handle to the native SoExtSelection and calls the matching Module1 setter. When the flag is true it passes GCHandle.ToIntPtr(m_weakReference) as user data, and when false it passes null. I use the weak handle rather than a strong one, probably so the native registration does not keep the managed wrapper alive. The dragger wrapper does the same with its weak reference. Clearing with null has to remove the filter on the native side, and I still need to check that the Module1 setters treat null that way. A test should set each filter callback, confirm that the managed delegate fires during a lasso selection, then set it to null and confirm that it stops firing.